The recruit common popup carries leftover state between uses. If a popup is dismissed through its message path rather than the close button, the next popup shown still acts like an effect popup. Each popup should start clean so its behaviour matches its own type.

Right now only OnClose clears isEffectPopup. A popup that ends through OnMessage keeps the flag set, and the next call to Apply starts from that stale value. A non-effect popup can then behave like an effect popup. The existing comment in Apply already admits this. OnClose also leaves the onMessage callback in place after hiding the popup, so a stale handler can outlive the popup that registered it.

I'll reset isEffectPopup to false at the top of Apply, before currType is set and the group UI is reset. The flag then depends only on the current type, and whichever path closed the previous popup no longer matters. The effect types should set it again further down, which I still need to confirm. I could instead clear it on every dismissal path, but resetting on entry covers every path at once, including ones added later. In OnClose I'll also null onMessage so a closed popup cannot fire an old handler.

A test should close an effect popup through OnMessage, apply a non-effect type, and check that isEffectPopup is false. It should also check that onMessage is null after OnClose.